The budget screen's mode checks don't agree with each other. Where the context menu and the line-item and unit-price searches decide whether the screen is in measurement mode, they compare the screen's mode against a type other than the one that mode uses. The description editor compares it against a form-state value. The mode type itself has no measurement value at all. These checks should all test the screen's single mode, with measurement mode added to it, so each mode gets the right menu entries and search dialogs.

Today three places in this file branch on `getSubpantalla().ModoPantalla`. The context-menu setup compares it with `ModoPresPres.Mediciones` to decide whether only the price-mode entries 0–4 and 6 apply, or whether entries 7–9 are also used and entry 2 renamed. The line-item search compares it the same way to choose `FormSearchDescompuesto` over the price-master search, and the unit-price search does the same to choose `FormSearchUnitario`. The mode enum the screen uses holds only `Presupuestos = 0` and `MaestroPrecios = 1`, so none of these comparisons is against the right type. In the other part of `FormPresupuesto`, the description editor tests the same property against `FormKey.EstadoChildren.Edicion` before writing the plain text through `actualizarDescripcionGxDescompuesto` and `actualizarDescripcionGxUnitario`. That is again a value that probably doesn't belong to the mode type.

I'll give the mode enum a measurement value with the explicit number 2, so the existing values 0 and 1 stay put. Then every check compares against that one enum: measurement mode in the three branches here, and budget mode for the description write. I could keep a second enum alongside it or cast between them. That would leave two ideas of "mode" that can drift apart, and the casts would hide the mismatch instead of removing it, so I won't. While I'm in the blocked-object handler, I'll call `mensajeObjetoBloqueado` without the `this.` qualifier. That doesn't change behaviour.

Anything else that sets or reads `ModoPantalla` still needs a look, so that whoever opens the screen for measurements actually passes the new value. A test should open the screen in each mode and check the following. Measurement mode enables entries 7–9, relabels entry 2, and opens the particular-or-price-base search dialogs. Price mode searches only the price master. Only budget mode writes the plain description text straight away.